Modbus RTU responses fail CRC verification even when the frame is intact. Forced cancellation also uses inconsistent reason names across the transports, so it does not reliably stop I/O. Valid frames should pass, and only a forced cancel should abort a read.

The RTU abort check tests `context.CancelReasons` against `CancelReasons.User`. The other transports test `CancelReasons.User`, `CancelReason.User` or `CancelReasons.UserCanceled`, and the only values the shared enum documents are None, Forced and Timeout, combinable as bit flags. I will standardise on `CancelReasons.Forced` in RTU, TCP, ASCII, USB and the core `Wait`. A timeout-only cancel must still let the transfer continue, and Forced combined with Timeout must abort. The enum declaration is leaving its current file, so I still need to confirm that it resolves wherever these checks compile.

For the CRC, the code assigns `Encoder.ReadWord` directly to `adu.CRC`. RTU sends the CRC low byte first, so a plain word read probably yields the bytes swapped, and `CheckCRC` rejects good frames. The fix is to read into `valueBuffer` and rebuild the value with `Encoder.Word(valueBuffer[1], valueBuffer[0])`. This keeps `CheckCRC` and the calculated `_reader.Crc` unchanged.

Tests should cover three things. A known-good RTU frame must verify. A frame with a corrupted CRC must fail. A context cancelled only for Timeout must not trip the abort check.